The CompressedStream filter damages the output it wraps. Its html whitespace compression deletes line breaks outright, so "a\r\nb" comes out as "ab" and words fuse together. An inline script's "//" comment then runs on into the code that followed it. Text that reaches Write in several pieces also suffers: spaces at the edge of each piece are trimmed away, and a UTF-8 character split between two writes becomes garbage. The stream also claims it can read and seek whatever the underlying stream supports. Output should keep words separate, keep script lines intact and survive arbitrary chunking.

Today Write copies the requested slice and decodes it on its own with Encoding.UTF8.GetString, then calls Trim. At the end it calls Trim again before encoding and writing. Those two choices cause the chunking bugs. If "<p>a " ends one write, its trailing space is lost and the next chunk joins onto "a". If a write stops partway through a multi-byte character such as é, each half decodes to a replacement character. The doc comment even says leading and trailing whitespace is trimmed from every chunk, so this behaviour is deliberate and has to go entirely. A page's whitespace does not stop being meaningful just because a buffer boundary lands on it.

For decoding across writes I want one UTF8 Decoder held as a field for the lifetime of the stream. A Decoder keeps the trailing bytes of an incomplete character and emits the character once the rest arrives. GetCharCount followed by GetChars on the same bytes gives me an exact char array. I considered buffering raw bytes myself, but the decoder already handles every sequence length correctly. I drop both Trim calls.

The compression step currently turns \r and \n into tabs, removes every tab, and collapses runs of two or more spaces. Removing all of them is the real defect: "a\r\n    b" becomes "a b" only because of the indentation, and with no indentation it becomes "ab". Losing newlines is worse inside a script, because "// c\ne()" turns the call into part of the comment. I plan two passes instead. Any run of spaces, tabs, CR and LF that contains at least one line break becomes a single "\n". Then any remaining run of spaces and tabs becomes a single space. The output is still compact, but it no longer changes what the markup or script means. The doc comment on _compressHtml needs to describe this.

Keeping "\n" affects comment removal. The "<!-- .*? -->" pattern relies on "." not crossing line breaks, and the comment there notes that multi-line comments were only caught because compression had already erased the newlines. To keep that behaviour when compression is on, I pass RegexOptions.Singleline in that case and RegexOptions.None otherwise. That leaves uncompressed output exactly as it is today. I also make CanRead and CanSeek return _stream.CanRead and _stream.CanSeek, update their summary, and leave CanWrite at true. The Write summary stays honest that tokens split across calls are still not matched. I am not fixing that here.

The tests need to pin the new behaviour. The whitespace test should feed a leading tab, a CRLF plus indentation, and a script line comment followed by code. The expected output is a leading single space, "a\nb", the script kept on two lines, and "c  \td" collapsed to "c d". The offset-write test now expects the surrounding spaces kept, so the output becomes " <p></p> ". A new test should split "<p>a é</p>" into three writes with compression off: one ending right after the space, one carrying only the first byte of é, and one with the rest. It should assert the text comes out byte-for-byte intact.